The super-ammo panel stores the number of shots a unique skill fires in a field named after the super-ammo count. Next to `UpdateSuperAmmoNum`, that name reads like the player's remaining super ammo, which makes the two firing waves hard to follow. The field should say plainly that it holds the configured shots per activation, with firing behaviour unchanged.

When the skill starts, the panel reads the "num" entry from the chapter's `CfgUniqueSkill` row into `superAmmoNum`. It fires `superAmmoNum / 3` shots at once. Once `Time.time - lastTime` exceeds `skillTime / 3` while `isFiring` is set, it fires `(superAmmoNum / 3) * 2` more. So the value is shots per activation, not an ammo count. Beside `UpdateSuperAmmoNum()`, which probably deals with the displayed super-ammo count, the current name invites mixing the two up. I'm renaming the field to `shotNum` and leaving the config key and every expression as they are.

The field is private, so its uses should all be in this class: the declaration, the assignment from the config, and the two loops. The other files changing alongside this still need a look, but none should reference the field. This is a pure rename, so the wave arithmetic keeps its integer division exactly as the existing comment describes. Nothing in this step adds a new test. Any existing test of shots fired per wave for a given "num" should pass unchanged, since the counts must stay identical.